The shop item view no longer compiles because it imports a namespace, CalveVel.Helpers.Extension, that is no longer available. Subclass shop views also need to set the item's icon sprite. The view should build cleanly and let derived views reach the icon.

This shop item view still imports CalveVel.Helpers.Extension. The other shop and game files touched in the same cleanup drop that import too, so the namespace is probably gone or empty now. Left in place, the using directive breaks the build. Within this file I only need to drop the import. I should still confirm that nothing here calls an extension method from that namespace, because any such call would then need a local replacement.

The second need is that the icon sprite is a private serialized field, so a subclass view cannot change it. I could add a setter method, but marking _iconSprite as protected is simpler. It keeps the field serialized and leaves the prefab wiring in the inspector unchanged. No behaviour changes, so the real check is that the project compiles and existing shop prefabs keep their sprite reference.